The documentation for ConvertSyvaZoMsgToTx gives an example message with its fields in the wrong order. Following it, a caller would put the count before the dash-separated byte list, which the method does not parse that way. The example should match what the method actually reads.

ConvertSyvaZoMsgToTx splits the message on commas. When there are four fields it sets startIndexing to 2, otherwise to 1, and splits that field on dashes to get the byte values. The summary says the count is the field after that one. The example in both the XML summary and the inline comment, "AASBTX,123,2,50-49", contradicts this. With four fields, index 2 is "2", so the method would treat "2" as the byte list and "50-49" as the count. Yet the prose right after the example says "50-49" with count 2 gives {50, 49}. The code is consistent with the summary's rule, so the example is what is wrong.

I will reorder the example to "AASBTX,123,50-49,2" in both places and leave the parsing alone. Changing the parser to fit the old example would break callers that already send messages in the form the code accepts. Nothing else needs editing. A test could pin this down by passing the corrected example and expecting {50, 49}.